Saving a reservation takes the user who saves it, but nothing records that user. Afterwards nobody can tell who made a reservation or who last changed it. That matters when a booking is disputed or has to be followed up, and it matters for reservation reports that are meant to show who handled each booking. When a new reservation is saved, the user who made it should be kept with it. When an existing reservation is saved again, the user who last changed it should be kept, and the record of who first made it should stay as it was.

Right now `Save(int pUserID)` accepts the user's ID and never uses it when writing the reservation. For an existing reservation (`ReservationID > 0`) it runs an UPDATE on SdReservations built from `lValues`, then binds the date and remarks parameters through `addParameters`. For a new one it calls `PosDb.InsertIdentity` with a fixed column list that ends in `IsActive, DateCreated`, with values `1, GETDATE()`. No user column is written in either branch. The summary comment promises only the reservation and its guests.

I want two separate columns rather than one "last user" field, so a later edit does not wipe out who created the booking. On insert I add `CreatedUserID` to the column list and put `pUserID` after `GETDATE()`, which keeps the values in the same order as the columns. On update I add `ChangedUserID = pUserID` after `lValues` and before the WHERE. I don't put it into `lValues` itself, because that string is built from the reservation's own fields. The update leaves `CreatedUserID` alone, and the insert leaves `ChangedUserID` unset. `pUserID` is an int, so I can concatenate it straight in, the same way Adults and the child counts are. The product, contact and status IDs go through `SQLSetIdStr`, which I probably shouldn't copy here without checking how it treats 0. I'll also update the summary comment to describe the new behaviour.

Both columns have to exist on SdReservations, so the schema change needs a look. So do any other places that insert or update reservations, in case they should record the user too. The reports that are meant to show who handled a reservation probably depend on these columns. A test should save a new reservation as user A and check that `CreatedUserID` is A. It should then save it again as user B and check that `ChangedUserID` is B while `CreatedUserID` is still A. It should also confirm that the guests and the other saved fields are unaffected.